Several table classes that group rows by a key, RulePackageTBL among them, each hand-write the same "find or create the list, then append" step in ReadRow. Each one can drift on its own. They should share one grouping behaviour, keeping rows in file order under their key.

RulePackageTBL derives from DicTBL with List<RulePackageData> as the value type. Its ReadRow parses a row, then calls TryGetValue on data.itemID, creates and stores a new list when none exists, and appends. SeasonScheduleTBL, CommentatorListTBL, CollectionListTBL and EquipSetEffectTBL repeat this almost word for word. Some store the new list with the indexer and some with Add. Because the list is created only when the key is missing, both forms behave the same. SeasonGameMissionComboRewardTBL still loads its file by hand with the same loop.

I could put a helper on DicTBL itself, but it only makes sense when the value is a list. So I'll add an abstract subclass whose value type is fixed to List<DATA> and give it one append method. Each grouped table then passes its key and row to that method. The dictionary's value type stays List<RulePackageData>, so lookups on dicData should keep working, though they still need a look.

A test should check that rows sharing an itemID end up in one list in file order, and that different IDs get separate lists.